In HandleChargeCompleted, the local variable that holds the charged amount after conversion to cents is named convertAmount. That name reads like an action and does not say that the value is in cents. Give it a name that states the unit, so the dollars-to-cents step is easy to read. Behaviour should not change.

Right now HandleChargeCompleted takes TransactionResultModel.Amount, which the service returns in currency units. It runs it through Convert.ToDecimal, multiplies by 100m, and stores the product in a local called convertAmount. Then decimal.ToInt32 turns that into ChargeModel.ActualAmountCharged. The comment above already explains that ChargeModel keeps cents. The variable name, though, reads like a verb and says nothing about the unit, so anyone reading the two lines has to go back to the comment. I plan to rename it to amountInCents. The name then carries the unit on its own and matches the comment.

This is only a local rename inside one method. The multiplication, the ToInt32 truncation, the exception on invalid text and the debug log message all stay exactly as they are. Nothing outside the method refers to the local. No other code needs to change. Any existing tests of the conversion, such as "123.45" giving 12345, should pass unchanged.